On this account page, a user with no token or email goes to login but is then redirected to email verification as well, because the unverified check still runs. The submit handler is also async void, so failures escape unobserved and the page may not re-render afterwards. Navigation should be unambiguous and submission should behave reliably.

Today OnInitializedAsync runs two independent checks. If the token or stored email is missing it navigates to login. It then tests !verified separately. A user with no session almost certainly has no email_verified flag, so that second check also fires, and the later NavigateTo("emailverif") overrides login. The doc comment says a user without a token and email goes to login, but then lets the later navigation to email verification take over. Making the second test an else-if gives exactly one destination. Login takes priority, and email verification only applies to a user who otherwise has a session.

SubmitPressed is async void. EventCallback accepts it as an Action but cannot await it. Any exception other than ValidationException is lost, and state set after an await may not trigger a render. Returning Task lets EventCallback await the handler and render when it finishes, with no change needed at the binding. The other account pages probably share the same pattern and should get the same fix. A test should pin down that a missing token or email leads only to login.